Payment orders sent to the bank carry a shortened or reformatted company address for the principal, and the format depends on the bank exchange type. The bank should get the full company address with its Polish letters, the same for every exchange type. Also, any contractor marked final in any way should count as a natural person, not only those with one specific marker value.

Today the principal address in pmtInf is built with BnkServicesCommonTools.AdresFirmy using a format picked by _typSerwisuBankowego. The BnkRouting type gets street plus separate building numbers, and every other type gets AdresFirmyFormat.Optima2011, which probably shortens the text or drops diacritics. I want one address for all types, so I pass 0 as the format. Judging by the intended result, that gives the full company address with no length limit and with Polish characters. I drop the branch on BnkRouting instead of adding another format flag, since no type should get a reduced address. A test should set up a long company address with diacritics and check that PrincipalAddress comes back whole and unchanged for each exchange type. The country code stays "PL".

The natural-person check currently treats a contractor (IKontrahent) as a person only when Finalny equals KontrahentFinal.Finalny. A contractor whose Finalny holds some other nonzero value is probably meant to count as final as well, so I change the test to Finalny != 0. The comment still fits. Representatives and employees are handled by the branch after it and stay as they are. Tests should cover Finalny at 0, at KontrahentFinal.Finalny, and at another nonzero value. I still need to check which nonzero values of KontrahentFinal exist, to be sure none of them means "not a person".